The play script has accumulated dead writes and redundant steps that make it harder to read. Examples are a StepCount that is assigned twice in a row before the second value overwrites the first, a spawn position that is set again to the value it already holds, a misleadingly named prefab variable in the final-dialog code, and an empty-string concatenation around a formatted time. The goal is a cleanup of this noise with no change in gameplay or displayed output.

In the step-machine branches that start the run and that end the game, StepCount is first set to 1 (once as 1f) and then set to -1 without being read in between. Only the -1 survives, so the earlier assignment does nothing. In CreateFinalDialog, pos is built as (100,200,200) and then pos.Set(100f,200f,200f) writes the same values again. The prefab is kept in a variable called pBangReceiverPrefab, which is declared as null and then assigned on a separate line, even though it holds "Dialog/FinalDialog1". The record-time string is built by concatenating "" with the result of string.Format, which already returns a string. I'm removing the dead writes, loading the prefab straight into a variable named finalDialogPrefab, and dropping the empty-string prefix. I'm leaving the similar "" + RecordCount alone because there it is doing a real int-to-string conversion.

This is a pure refactor, so the behavior has to stay exactly the same. StepCount still ends at -1 in both branches, and the dialog is still instantiated at (100,200,200) with Quaternion.identity. The quatAng assignment doesn't feed into the Instantiate call, but I'm not touching it. The same kind of cleanup is happening in the other scripts. A test should check that the final dialog appears at the same position, that RecordTimeString keeps its "MM:SS" format for times of 5 seconds or more, and that the run-start and game-over transitions advance RunStep as they do now.